In the WCF service layer, UserGetElementLinks, GlobalGetAllLinks and GlobalGetDocumentLinks each store the DocDeskModule lookup in a throwaway local and then return it on the next line. This adds noise to otherwise one-call methods. As part of a wider cleanup of redundant locals and casts across the service classes, these should return directly, with identical behaviour for callers.

Each of the three methods calls workplace.server.docdeskmodule.DocDeskModule.Instance.GetElementLinks and assigns the resulting List<ElementLink> to a local named result, which is returned straight away and never read or changed in between. The user variant passes CurrentNorneniaUser.Id with LinkItemType.Unknown and ShareDirection.None. The two global variants pass a NorneniaUserId with Value -1 and LinkType.Link, one with LinkItemType.Unknown and the other with LinkItemType.RepositoryItemType. The local does no work. I'm going to return the call expression directly and keep every argument exactly as it is, so the same list instance reaches the caller.

This matches what the same sweep does elsewhere: the notification send methods lose their Guid id locals, the repository getters return the new AURepository, DocumentRepository and FolderRepository directly, and redundant (bool) and (int) casts are dropped. I'm leaving the OperationBehavior impersonation attributes and the signatures alone, so the service contract stays the same. There are no edge cases, because evaluation order and exception behaviour are unchanged. Nothing else has to change alongside it. No new test is needed. Existing tests for these operations, if there are any, should still pass, confirming the same filter arguments reach GetElementLinks.